The download test for asset bundle updates runs DoDownload to completion in one go, so it cannot see what happens between frames. It should check that the download loop yields at least one frame while its downloads run, with the status still pending, before it finishes and reports success.

Today DownloadFetchesFilesAppliesDeletesAndStoresVersions wraps DoDownload in TestEnv.Run, asserts that it returns true, and then checks that updateStatus is 1. That only tests the end state. A loop that did all its downloads in one step and never gave control back would pass the same way. I want the test to step frames instead: start the coroutine through GameMain.Instance.StartCoroutine, advance one frame with Frames.Step, and assert that updateStatus is still 0. Then Frames.Until should wait for it to reach 1, with a generous frame limit so a slow download doesn't fail by accident.

The assertions on the output stay as they are: the delete of Scenes/town.unz, the panel patch URL, and the total size matching the finished size. They run after the status reaches 1. DoDownload probably needs adjusting so that it actually yields while its requests are in flight, and I still need to check that.